The length parser in the PCL code has misleading parameter names. The input string is called `optionsMap`, the fallback is `currentWrapper`, and the out flag that reports a trailing percent sign is `namesMap`. None of these describe what the arguments are, so anyone reading or calling the method has to reverse-engineer them from the body. Please give the parameters names that match their roles: the text to parse, the default value, and the percentage flag. Behaviour must not change, including how units are converted and how unparsable input is handled.

`ParseLength` takes a string, a double and an out bool. It trims the string and strips a trailing "%", setting the flag when it does. It then strips one unit suffix and picks a multiplier: cm is 28.346456692913385, mm is 2.834645669291339, in is 72, and pt, px and em are 1. It parses the rest with the invariant culture and returns the number times the multiplier. The parameter names `optionsMap`, `currentWrapper` and `namesMap` have nothing to do with any of this, and the reason for them is unclear. I'm renaming them to `value`, `defaultValue` and `isPercentage`, which matches the doc comment and what the body does.

This is a pure rename. The order of the suffix checks, the multipliers and the trimming all stay the same. I'm also keeping a quirk the existing comment already notes. `returnValue` starts as the default, but `double.TryParse` writes 0 into it on failure, so unparsable text returns 0 rather than `defaultValue`. Fixing that would change behaviour, which is outside this task, so the new name `defaultValue` mustn't be read as fixing it. The method is internal and C# callers pass these arguments by position, so call sites need no edits. Any caller that uses named arguments would break, though, so I'll search the project for `optionsMap:` or `currentWrapper:` to be sure.

There is no new behaviour to test. Existing tests should still pass, and a few quick checks would confirm nothing moved. "2cm" should give about 56.69. "50%" should give 50 with the flag set to true. "10pt" should give 10. Text that can't be parsed should give 0.